The end-of-business date (DataZakonczeniaDzialalnosci) in the contractor data XML is never read during deserialization, so records always come back without it. Contractors that have closed down look active. The date should be loaded from the XML so consumers can see when a business ended.

The raw string property DataZakonczeniaDzialalnosciString carries an XmlElement attribute, but it has no access modifier, so it is private. XmlSerializer only handles public read/write members and skips it, and the doc comment says as much. The parsed date property that follows it is read-only and probably depends on this string, so it stays empty too. The minimal fix is to make the string property public so the serializer fills it. Keeping the field as a string and parsing it later is the existing design. I am not changing the parsing here, although the comment notes it uses the current culture, which may still need a look. SilosID has the same non-public problem, but I leave it alone because it is not part of this need. I reword the comment so it no longer claims the date is skipped.

A test should deserialize a sample carrying a DataZakonczeniaDzialalnosci element and check that the string is filled. It should also check that an absent element leaves it null.